The breast-centre defect checks for rows 118–145 currently decide whether to compare a patient's cases, and which of those cases to compare, using a category set that includes ONV and ONN next to NO and R. The checks should consider only NO and R cases. ONV and ONN cases should neither trigger the comparison nor be counted among the patient's other cases. Today these checks can report defects for patients whose case mix should not produce them. Both the two-case check and the primary-case count check need to follow the same rule.

Both methods in Row_118_145_Defects work the same way. First they check the current case's category against NO, ONV, ONN or R, using an `is ... or` pattern combined with a separate R comparison. If that check passes, they filter `caseOverview.Patient.Cases` with the same set and sort the result by `DateDiagnosis`. The first method then needs exactly two matching cases, and `CheckSeite3Primaerfaelle` uses a threshold of 3, as its comment explains. Since ONV and ONN sit in both the gate and the filter, those cases start the checks and also count toward the totals.

I want both the gate and the filter to accept only NO and R. I will write explicit `==` comparisons on `CaseCategory`, so the resulting category set is easy to read at each place. A shared helper would remove the repetition, but there are only two methods, and the gate and filter inside each must match exactly. Editing all four places directly keeps that match visible, and I have to make sure none of them still refers to ONV or ONN. The comment in the first method says "primary, follow-up or recurrence", and I should check whether it still fits the new set.

This changes outcomes in several ways. A case that is itself ONV or ONN now skips both checks. A patient with one NO case and one ONV case used to give exactly two results, and now gives one, so the two-case comparison no longer runs for them. A patient with three cases where one is ONN now falls below the threshold of 3 in `CheckSeite3Primaerfaelle` and is no longer reported. Other evaluators are adjusting their category sets at the same time, including `IsCenterCase` in BasicDataEvaluator and the denominators of several key indicators. This file's logic is separate from them, but I should confirm the row definitions still agree.

Tests should cover these cases. An NO case plus an R case is still compared. An NO case plus an ONV case produces no comparison result. A case whose own category is ONN is skipped by both methods. Three cases where one is ONV or ONN do not trigger the primary-case defect, while three cases made up only of NO and R cases still do.